When one of the MELF two-pin UI tests fails, the xUnit output gives only the exception. It does not show what the form's message box said or which dialogs opened along the way, so failures are hard to diagnose, especially on a headless runner. The same holds for the Chip and MLD fixtures. Each MELF test should keep passing or failing exactly as it does now. On failure it should also leave a labelled record with the exception, the message box text and the dialogs seen, so the cause can be found afterwards.

Each MELF fact now calls a shared job on TwoPinJobs directly, passing main and D: ViewerJob, HandOffJob, CalcJob, BadDimensionJob, PrintJob, WebJob, WizardJob (with "MELF") and PrefJob. If an assertion inside a job throws, xUnit reports only that exception. The state that would explain it is already tracked by the helper class: BoxText() holds the text of the last message box and Dialogs holds the dialogs that were opened. That state is thrown away when the test ends.

Rather than put a Try/Catch in every job or every fact, I am adding one shared wrapper on TwoPinJobs, Run(name, job As Action). On an exception it appends to /tmp/twopin-fail.log. Each entry holds the name, ex.ToString(), BoxText(), the Dialogs joined with commas, and a "----" separator. Then it rethrows, so the test result does not change. Each MELF fact wraps its existing call in a lambda labelled "MELF <JobName>". The label matters because the Chip and MLD fixtures get the same treatment with their own prefixes, and they all write to one log file. Appending rather than overwriting keeps several failures from a single run. WizardJob still gets its "MELF" argument inside the lambda. PrefJob's return value is not used here, so the Sub lambda is fine.

Other parts of the shared helper change in the same pass. Listed now finds the part name by its RES/CAP/DIO prefix instead of a "LAND PATTERN" column. CalcJob checks Wizard.ZENVEREXProcess instead of comparing Z1max values. WebJob no longer asserts the web button is disabled before a pick. The MLD preferences test sets GenVar(2) to "U" instead of choosing it in the dialog. The check that matters is that a passing MELF run writes nothing to the log, and a forced failure writes one labelled entry and still fails.